Pasting non-numeric text into the test-count or extra-count number boxes crashes the utility, because the text-changed handler assumes the box always holds a number. Invalid input should be tolerated instead, with the box falling back to 0, so a bad paste no longer takes down the tool.

Right now both handlers run Convert.ToInt32 on TestNumText.Text or ExtraNumText.Text whenever the box is not empty. They then write NowNum back into the box, which raises TextChanged a second time. That second pass sees the same text and stops, so the net effect is that leading zeros get stripped. Typing probably goes through some filter, but a paste can bring in letters or a value too large for an int. Either one makes Convert.ToInt32 throw inside the event handler. I'll switch both spots to int.TryParse and fall back to 0 when it fails. I'm keeping the existing write-back, so the box shows "0" after a bad paste, and the second TextChanged pass then finds valid text and settles.

A try/catch would also work, but TryParse is simpler and doesn't lean on exceptions for normal input. Edge cases are overflow, whitespace, a leading minus sign, and "007". Overflow and whitespace-only text should become "0". A value like "-5" parses as -5, and that probably needs a check against the limit logic that follows. A test should paste "abc" and a very large number and confirm the box becomes "0" with no exception, and should confirm "007" still becomes "7".